This data-formatter file still imports namespaces it appears not to use: cyviRix.Prm.Security, the DocStore models and ProcedureNoteDocument services. They clutter the header and suggest dependencies on security, document-store and procedure-note code that the formatter doesn't have. The imports should reflect what the file really uses.

The file's using block imports cyviRix.Prm.Security, cyviRix.FrameworkBO.Services.DocStore.Models and cyviRix.FrameworkBO.Services.ProcedureNoteDocument next to the imports it needs, such as the Plan models, the Prm business objects, Neo, System.Xml, System.Threading.Tasks and the frameworkProperties and visitFieldNames aliases. I believe nothing in the file refers to a type from those three namespaces, so they are leftovers. Several other formatter files in the DataFormatters namespace carry stale imports too, so I'm cleaning them in the same pass rather than one at a time.

The main risk in dropping a namespace is that it quietly supplied an extension method or decided an overload. A missing extension method shows up as a compile error. A changed overload may not, so I'll check any calls the file makes on types that could have extensions in those namespaces. I keep the aliases and every import the file visibly relies on. The check is a clean build of the project followed by the existing formatter tests, which should produce unchanged output.